The test that checks a running timer component can be stopped is unreliable. It waits a fixed time, counts solves and requires a minimum. Stopping is also done in a way that does not match a user switching the run input off. I want the test to pass reliably and to check stopping the way a user actually stops it.

Right now the test starts the component ticking with Gh.Solve(c, "tick", false, true, 30). It checks the count goes from 1 to 2, sleeps 600 ms, then calls Gh.Solve(c, null, null, false) to stop it. It requires more than 5 solves and then expects the count to stay frozen for another 300 ms. The 600 ms window is tight for more than 5 ticks on a loaded machine. Re-solving through the helper with nulls probably also does more than flip the run flag; it may reset or re-collect the other inputs. That is not what happens when a user turns run off.

So I set only the third input (the run flag, Input[2]) to false on path 0 with ClearData and AddVolatileData. Then I call ExpireSolution(true), so the component re-solves as it would in a document. I lengthen the wait to 1000 ms and lower the bound to more than 4. That gives scheduling headroom while still proving several ticks happened. The final assertion stays as it is: the count must not move after stopping.